The execution-result helpers still use the old enum member names, executionResult.noExecution and severity.info. The shared contracts now call these values skipped and informational, in line with the other renames made across the service manager, such as the notification actions and the schema action names. This file has to follow the new names so the project keeps building and the combining and severity-mapping rules keep meaning what they did before.

Today the aggregation method works in a fixed order. A failure wins first, then a warning. It returns noExecution only when every result is noExecution, and any other mix falls through to success. The severity mapping sends success and noExecution to severity.info, warning to warning, and cancelled to error. Unlisted values go to default(severity). Because the enum members are being renamed in the contracts, those references will stop compiling. I am treating this as a pure rename with no change in behaviour: skipped takes the place of noExecution in the all-equal check, and informational takes the place of info in both the success and skipped cases.

I also update the doc comment that describes the precedence rules, so that it names "skipped". That keeps it from pointing at a member that no longer exists. The inline comment about "no execution" still reads fine. Anything else that uses the old names, or serialises these enums by name, probably needs a look, because the wire values may change.

Tests should pin down four things. A set made entirely of skipped returns skipped. A mix of success and skipped returns success. Both success and skipped map to informational. Cancelled still maps to error.